When the user settings file turns out to be unreadable, DentalDB always tells the user it was corrupted and deleted. That message is shown even when nothing was deleted, because a debugger is attached or the delete itself failed. The message should match what really happened. If the file is still there, the user needs to be told, and needs its path so they can remove it by hand.

Right now the recovery block tries to delete UserSettingsFileFullName only when Debugger.IsAttached is false. It swallows any exception from that attempt. After that it shows the same Asterisk "corrupted and was deleted" box no matter what happened. So under a debugger, or when File.Delete throws (for example because of a lock or permissions), the user is told something false. The broken file also survives and will probably fail again on the next start. I'll add a local flag that becomes true only once the delete step finishes without an exception, and pick the message from that flag.

The failure case gets a Warning icon and the full file path, so the user can delete the file themselves. If the file no longer exists, the Exists check skips the delete, but the flag still becomes true. That is fine: the file is gone either way. The debugger case now reports "could not be deleted", which is accurate. A test should check that the message matches the outcome in each case: successful delete, delete that throws, and debugger attached.